Commands sent through the interface objects, such as work-offset activation, axis moves, rotary and wrist moves, probe loading and the measure commands, are flagged as errors even when the machine layer accepts them, because the machine layer reports acceptance by saying the command is being added to its queue. The execute manager likewise drops accepted commands from its list. Accepted commands should be tracked as pending (or complete, for the one that finishes at once) and stay in the execute list. The core's own error codes also need values that cannot be mistaken for other codes.

Right now every interface object's execute path calls the matching method on m_machineapi, stores the result in m_Ecd and sets m_objectStatus to Pending only if m_Ecd equals ErrorCode.ok. Anything else sets Error. One object, the one whose comment says accepted goes straight to Complete, sets Complete on ok instead of Pending. The machine API calls (ActiveWorkOffset, SearchMeasure, MeasureRotary, LoadProbe, ManualMeasure, MoveWrist, SearchMoveRotaryTable, MoveAxis and the rest) report a command they have accepted with ErrorCode.adding_to_queue. So a command that was actually queued falls into the else branch and is marked Error.

The execute manager has the matching problem. It keeps an object in m_executeList only when obj.Execute() returns ErrorCode.ExecutingOnCNCThread, and it stops the loop on anything other than ok or ExecutingOnCNCThread. If Execute hands back the API's code, probably via m_Ecd, then an accepted command comes back as adding_to_queue. The manager would remove it from the list and break out, leaving later tags unexecuted. ExecutingOnCNCThread is a separate "in flight" spelling that the accept path never produces, so I want one code that means "accepted and queued" throughout.

The fix is to treat ErrorCode.adding_to_queue as the acceptance code everywhere. Each interface object compares against it to reach Pending, or Complete for the immediate one. The execute manager keeps an object in the list when Execute returns it and lets the loop continue on ok or adding_to_queue. I could translate adding_to_queue into ok or ExecutingOnCNCThread at the API boundary instead. That would mean two names for one state and a mapping layer that can drift, so I'd rather use the code the machine layer already returns. With that, ExecutingOnCNCThread has no role and I remove it from the enum.

That enum block, the spellings the core uses, currently holds small positive values from 2 to 9. The neighbouring members shown are negative error codes such as NOT_SUPPORT_COMMAND = -17 and NO_LOCATE = -18. Small positives may well overlap with other members of the same enum, which would make comparisons like these ambiguous. I want to renumber the core spellings into an unused negative range, CommandNoteComputable = -78 through kNotOk = -84, keeping their order. I still need to check that nothing persists or casts these numbers, and that no other code still refers to ExecutingOnCNCThread, since removing it breaks those sites at compile time.

Under the new checks, a plain ErrorCode.ok from one of these API calls now lands in Error for the interface objects. That is a real behavioural shift, so I need to confirm the machine layer never returns ok for an accepted command. The execute manager still tolerates ok in its break condition, so a synchronous success there keeps the loop going. The object in the execute list is removed on ok, which is correct for something that finished at once.

Tests should use a stub machine API. Each interface object should reach Pending when the call returns adding_to_queue and Error for any other code, including ok. The immediate-completion object should reach Complete on adding_to_queue. For the execute manager, an object returning adding_to_queue should stay in the list and the loop should move on. An object returning ok should be removed without stopping the loop. Any other code should remove the object, stop processing, and be the value returned.